The engine interop module is cluttered with boilerplate that hides what the helpers do. Each of the many Find…Function lookups copies the result of VCL_GetFunction through a temporary and an if/else that returns the same value either way. The callback destroy helpers add redundant casts to void* when deleting and returning the pointer, plus a throwaway local. I want these helpers reduced to their plain intent with identical behaviour, so they are easier to review and keep consistent with the matching callback helpers elsewhere in the native layer.

Two families of helpers in Module1 repeat the same noise. The first is the Find…Function group: FindAudioCaptureDeviceItemFunction, FindAudioCaptureDeviceItemsFunction, FindAudioCaptureDeviceFunction, FindAudioInFunction, FindAudioModeFormatFunction, FindAudioModesFunction, FindDSAudioInFunction, FindDSAudioPlayerFunction, FindCommonFunction, FindAudioPlayerSegmentFunction and FindWavePlayerFunction. Each calls VCL_GetFunction(LoadEngineLibrary(), function_name) and stores the result in a local named function. It then checks whether that value is nonzero. If so it assigns the value to result, and otherwise it assigns 0. Either way the method returns exactly what VCL_GetFunction gave it, because the else branch only runs when the value already is 0. The branch has no effect.

The second family is the Destroy…Callback helpers for the AudioIn, DSAudioPlayer, WaveLogger, WavePlayer, CommonPlayer and DSLogger callback structs. Each one calls its Destruct… counterpart. It then tests bit 0 of flags and calls delete((void*)A1) when the bit is set. Finally it copies A1 into a void* local and returns that. In C# an unmanaged pointer converts to void* implicitly, so both casts and the local add nothing.

My plan is to have each Find helper return the VCL_GetFunction call directly. In each Destroy helper I will call delete(A1) and return A1, keeping the Destruct call and the flags test as they are. I am not folding the eleven Find helpers into one shared method, although the duplication suggests it. They are probably referenced separately as lookup callbacks by the registration structures, each through its own TLPCompRegisterClass__ type, so their signatures and names have to stay. The same applies to the Destroy helpers, which take distinct struct pointer types. I also keep the comment in FindAudioCaptureDeviceItemFunction. It records that VCL_GetFunction returns 0 when the name is not found and that 0 is passed through as "not found", and that remains the contract once the branch is gone.

The edge cases are the zero return and the flags test. A 0 from VCL_GetFunction still reaches the caller as 0, and nonzero values pass through unchanged, so callers that treat 0 as missing behave the same. LoadEngineLibrary is still called exactly once per lookup and in the same place. In the destroy path the condition (flags & 1u) != 0u is untouched, so delete runs only when that bit is set. The pointer is still returned after a delete, and callers must not dereference it. One thing to check is that delete resolves cleanly when given a typed pointer instead of void*. If it has overloads, the uncast argument could pick a different one. I will look at its declaration before relying on the implicit conversion.

The NativeModule partial class has the same pattern in its callback destroy helpers, for the warning, event handler, Ogg, queued switch, snapshot, frequency and meter value callbacks. Those change the same way, so the two modules stay consistent. Any other helper in Module1 with the same shape outside these ranges still needs a look.

No tests are expected to change, since behaviour does not change. A useful test would check that a Find helper returns 0 for an unknown name and the VCL_GetFunction value for a known one. For a Destroy helper, it would check that the pointer comes back whether or not bit 0 of flags is set, and that delete runs only when the bit is set. The build itself confirms that the implicit void* conversions compile.